When the scheme comparison report in this dialog fails partway, for example because a stored procedure errors out in one of the compared scheme databases, the shared connection stays pointed at whichever database it was last switched to. Later queries in the dialog, and any other code using the same connection, then run against the wrong scheme. This happens in both places where the report procedure is run across the compared schemes. The connection should always end up back on the first compared scheme's database, whether every scheme's query succeeds or one of them throws.

Today both comparison routines loop over `_CompareDataBaseName`. For each entry they call `_PMoudle.Connection.ChangeDatabase`, run the chosen stored procedure through `ExecuteDataset` and store `Tables[0]` in `_DtCompareDataBaseName[i]`. Only after the loop do they switch back with `ChangeDatabase(_CompareDataBaseName[0])`. The first routine picks `PR_Report_totalGys_2007` when `RationSortID==100`. The second picks `PR_Report_FinalAll` when `RationSortID>=500`. Both share the same pattern.

The flaw is that the switch back sits after the loop, so it runs only on the success path. If `ChangeDatabase` fails for a missing database, or the procedure throws, or `Tables[0]` is absent, the exception leaves the shared connection on some other scheme's database. Because the connection is shared through `_PMoudle`, that state outlives the dialog method and likely affects unrelated queries later. The comment already states the intent: the connection should go back to the first scheme so the template query and later calls run there.

The smallest fix that keeps the intent is to wrap each loop in try and move the switch back into a finally block. I could instead catch and swallow errors, or open a separate connection per scheme, but that would change error reporting and connection lifetime, which I don't want here. The exception should still reach the caller; only the connection state needs restoring. The order of the queries and the result arrays stays the same.

There are edge cases. If `_CompareDataBaseName` is empty, the old code already fails on index 0 after the loop, and the finally block fails the same way, so nothing changes there. If the switch back in the finally block itself throws, for example because the first database is gone or the connection is broken, it replaces the original exception. I accept that, though it is worth knowing. Both routines need the same treatment. A test should make the procedure fail on the second scheme, then check that the exception still propagates and that `Connection.Database` equals the first scheme name afterwards. It should also check that the success path still ends on the first scheme.